The grid-refill component of the game is hard to read because of vague, throwaway names. The reference to the `Play` component is a single letter, `p`. The coroutine that delays a dropped stone's movement is called `Mywait`, with a parameter `Mytime`. A local holding a random draw during pearl spawning is called `k2`, which looks like a loop index beside the real `k`. Anyone maintaining the fill and drop logic has to work out what each of these means. I want the names to say what the things are, with gameplay behaviour exactly as it is now.

The class keeps a private `Play` reference grabbed in `Start`. It then scans the grid for cells holding 99, which mark an empty cell. For each empty cell it pulls stones down from rows above, or spawns new balloons at a random `SpawnPoint`. When a stone moves down, it starts a coroutine that waits 0.2 seconds, then sets `endPosition` on the stone's `Move` component and sets its `speed` to 0.3. When pearls are enabled, a draw of `Random.Range(0, 6)` picks the spawn. A result of 5 produces stone 57, and anything else indexes `balloonIndex`. The logic works. The trouble is that `p`, `k2`, `Mywait` and `Mytime` hide all of this from a reader.

I'm limiting the change to names only. I'll rename `p` to `play` and `k2` to `roll`, since it is a die roll that either selects a pearl or a balloon index. `Mywait` becomes `moveAfterDelay`, which describes what the coroutine does after it waits, and its parameter `Mytime` becomes `delay`. I'm deliberately leaving alone the other things the code invites me to touch. Those are the magic numbers (99, 57, 59, 60, the 0.2 and 0.3 timings), the `m = Play.row` trick used to break out of the loop, and the `gm` field. Pulling those into constants or restructuring the loops would change more than naming and make review harder. I also keep the field `private` so the rename has no effect outside the class.

The main risk is a missed occurrence. `p` appears in `initTempStone`, in two `balloonIndex` lookups and in the `balloon` prefab lookup, so I'll check each one. A leftover `p` would fail to compile, because nothing else in scope has that name. That makes the compiler a reliable net for this rename. `k2` is used twice inside one block, so both uses have to change together. I'll keep the name `roll` clear of the outer `k` and `m` loop variables so it doesn't shadow either.

The coroutine's name appears in two places: the declaration and the single `StartCoroutine` call in the drop branch. I'll probably still search the project for a string-based `StartCoroutine("Mywait")` or an `Invoke` using that name, since a string reference would not fail at compile time. The coroutine is declared in this class without an access modifier, so it is private, and outside callers by method reference are unlikely.

There is no behaviour to test beyond parity. A good check is to clear a few matches, with and without `Play.isPearl`, and confirm that stones still drop after the short delay and new balloons still spawn. In pearl mode, stone 57 should still show up at roughly the same rate.